When the CurrentDirectory registry value is missing or empty, or a non-existent directory is assigned, the fallback to the running assembly's folder is unreliable. In the setter it keeps a "file:" URI prefix, and in the getter it depends on string stripping. It should always give a plain, usable filesystem path to the assembly's directory.

The CurrentDirectory property reads "CurrentDirectory" under the Software\OBDELIN\SSMHD\Paths registry key. When that value is null or empty, the getter falls back to Path.GetDirectoryName of the assembly's CodeBase and strips a literal "file:\" prefix. The setter writes only existing directories. Otherwise it uses the same CodeBase expression without stripping, so the field holds a URI-shaped string. CodeBase is a URI, so this is a hack. The literal replace only matches one form of the prefix. It also leaves any escaped characters (such as spaces) in URI form. I am switching both places to Assembly.Location, which is already a local path. I could have copied the Replace into the setter, but that would keep the fragile parsing in two places. I am also updating both comments to remove the prefix remark.

Another file already swaps a hard-coded "\\" for Path.DirectorySeparatorChar, in keeping with this move away from string hacks. A test should check two cases. With the registry value empty, the getter should return a directory that exists and contains no "file:". Assigning a non-existent path should give the same assembly directory. Paths with spaces deserve a case. Whether any caller relied on the old prefixed form still needs a look.